The worksheet rename service never reports anything: nothing connects it to a workbook's sheet events, so renaming a sheet goes unnoticed. It should begin watching a given workbook as soon as it is created, including a rename of the sheet already active at that moment.

The service has handlers for _workbook_SheetDeactivate and the related sheet events, and it exposes WorksheetNameChangedEvent. However, nothing ties a workbook to _workbook or subscribes those handlers, so the detection logic probably never runs. There is also no starting point. The handlers compare against a recorded name or index, so the first sheet the user is already on has nothing to compare with, and a rename there would be missed even after subscription.

I plan to take the Excel.Workbook in the constructor, store it, and hook SheetDeactivate, SheetActivate and SheetSelectionChange there. That way an instance cannot exist without being wired, which is better than a separate initialise call that someone could forget. For the baseline I call DetectSheetNameChange with the SheetActivate caller rather than writing separate seeding code, so the first record follows the same path as every later activation. The deactivate handler stores the index before detection, and I should keep that order untouched. Every place that creates this service now has to pass a workbook, and those call sites need checking. Unsubscribing when the service is torn down also still needs a look. A test should show three things: renaming the sheet that was active at construction raises the event once, switching sheets without renaming raises nothing, and the event carries the new name.